The directory list's Print dialog offers two choices, the current page or every row, but only the default one is ever exercised. The other option should also hand the browser a real PDF. The PrintOption enum also carries a stray Div member that should go.

Today the directory test clears pdfs, clicks Imprimir, accepts the modal with its default choice, and checks that pdfs[0] starts with "%PDF". Nothing drives the dialog's second choice, so a break in that path would go unnoticed. Separately, PrintOption ends with a Div value under a comment saying the code uses names the enum lacked. I drop it and go back to ending at Help. Before that, I still need to confirm that nothing references PrintOption.Div.

In the test, I first wait for the modal to be gone, so the second Imprimir click does not land on the dialog as it closes. Then I reopen it and pick the option in its select that is not currently selected, using set, before accepting. I choose it that way instead of hard-coding a value, so the test does not depend on the option names or their order. I leave pdfs alone this time, so the new PDF should land at pdfs[1]. The assertion pins down that it also starts with "%PDF".